Three spots in the task-placement helpers throw exceptions on data shapes that can occur. The first is resolving the dedicated input column when the task's section has a second lane with no columns. The second is picking a subtask column in a section whose second lane is empty. The third is looking up a section row for a task that has neither a live nor an archived task reference. These should degrade gracefully instead of crashing the operation. An empty lane should fall back to the normal column choice or keep the current column. A task with no reference at all should end up with an empty section-row id.

Today, when the task reference's section has more than one ordered lane, the code goes straight to `OrderedLanes[1].OrderedColumns.First().Id`. That throws if the second lane has no columns. The subtask path has the same problem through `FirstOrDefault().Id`: on an empty lane it dereferences null. The section-row lookup assumes that when `taskReference` is null, an `ArchivedTaskReference` exists, and it reads `SectionRowId` off a `SingleOrDefault` result that can be null. The existing comments already flag all three as throwing cases.

For the first spot I'm adding `OrderedLanes[1].OrderedColumns.Any()` to the existing condition rather than adding a separate null check inside the branch. That way an empty lane simply falls into the existing else branch, which picks the column the other way. In the subtask path I don't fall back to the existing else branch. So I take `FirstOrDefault()` into a local and assign `columnId` only when it is non-null, which leaves the current column in place. For the archived lookup I guard the assignment, so `sectionRowId` keeps whatever empty value it was initialised with. Callers that use that id probably need a look to confirm they tolerate an empty value.

I'm updating the three comments to describe the new behaviour rather than the throw. Tests should cover four cases. First, a section whose second lane has no columns, which should resolve to the else-branch column. Second, a subtask-allowing section with an empty second lane, which should leave `columnId` unchanged. Third, a task with no live or archived reference, which should return an empty section-row id without throwing. Fourth, the normal populated cases, to confirm the results stay the same.